The script-reading and database helper code carries dead statements that do nothing: a loop counter in the SQL file reader that never changes, and discarded `ex.ToString()` calls in exception handlers. They create compiler warnings and mislead readers. The code should be cleaned up without changing behaviour.

In the reader that splits a SQL file into batches, `i` starts at 1, and each pass runs `i = i++`. That assigns the old value back, so `i` stays 1, `i > 100` is never true, and the reset block never runs. Nothing else uses `i` in the part of the loop I am working on, but I still need to check the rest of the method before I delete the variable entirely. The loop's real work is `ReadLine`, skipping blank lines and building batches, and that stays as it is. In the SqlData catch blocks, the bare `ex.ToString()` result is thrown away. The real logging already happens through `Console.WriteLine` and `writeLog.WriteLog`, so those statements can go.

While I am here, I am writing the `@tableName` value as `(object)tableName ?? ""`. This makes the coalesce produce the `object` that `AddWithValue` takes. It still passes an empty string when `tableName` is null. None of this should change behaviour. A test should check that batch splitting gives the same batches for a script with blank lines, and that the table query still fills `ds` when `tableName` is null.